Double-clicking a row in the documents grid of this billing form opens the movements view twice in a row, so the data is queried and loaded again for nothing. One double-click should show the movements once, and later requests must still work normally.

Today u_VerMovimientos runs to the end every time u_obtendataDocumentos succeeds. It loads the data through u_obtendataDocumentos, detaches tbpDocumentos and recomputes totals with u_SumatoriaVouchers. A single double-click probably raises more than one event that leads here, for example both a cell and a grid double-click handler. The second call repeats the whole load. Rather than untangling which handlers are wired, I guard the method with an instance flag, IsMovimientosVistos. I set it only after the view is actually shown, then clear it through BeginInvoke. That clear runs once the current mouse message is done, so only the duplicate in that same message is blocked. A time-based debounce would be fragile.

If u_obtendataDocumentos fails, the flag is never set, so a second event may retry, which is harmless. The same guard has to go into the other consulting forms, for both movements and vouchers; there the voucher flag is set after ShowDialog returns. A test should show that one double-click loads once and that a later, separate request still works.